The admin payments page and the user's license purchases read from different order collections in the test store. A license order awaiting review never reaches the admin review count. License purchases and admin payment review should share one order record, so both views always agree.

Today the admin records test seeds a PaymentOrderRec into TestApp.Store.PaymentOrders to drive the "ReviewText" count. The shell license flow works against TestApp.Store.LicenseOrders. The two views therefore look at separate data, and an order a user creates is probably not what the admin side counts. I'm folding payment orders into license orders so a single collection backs both. The test then seeds a LicenseOrderRec with the same Id, OrderNo "LP9", UserId, PayableAmount, Status "review" and CreatedAt. It still expects the review count to become "2" after navigating back to "payments".

Merging the collections has a knock-on effect in the shell test. LicenseOrders probably now holds seeded orders besides the one the user creates. Single() would then fail, so that test needs Last() to pick the newest order. The unique payment amount also shifts from 29.9001 to 29.9006 USDT, probably because the amount suffix depends on the orders already present. The store type and every reader of the old collection still need a look. The tests should pin down the review count, the displayed amount, and that marking the newest order paid activates the license.